The internal step that pushes layout data onto the layout graph has a name that says nothing, and its graph parameter type is just as unclear. Some files qualify that type with a namespace prefix and some do not. Anyone reading or extending the layout data classes cannot tell what the step does or what it receives. Every layout data class should expose this step under a self-describing name, with one consistent, fully qualified graph adapter type.

Today this composite layout data class overrides kNoy, taking an xGf graph. It first runs its deferred dataActions in the order they were registered, one per AddItemCollection or AddItemMapping call, and then forwards the graph to compositeData.kNoy. The dataActions list is typed as actions over xGf as well. The same kNoy override is spread across many layout data classes, including the labeling, router, radial, circular, grid, multipage and port candidate data. Several of them also call kNoy on nested data such as ports or layoutGridData. Some spell the parameter as W3.xGf and others as bare xGf. Since this is an override of an internal abstract member, renaming it in one place alone would not compile. The base declaration and every override and nested call have to move together to Apply, taking zaldaNia.Layout.GraphAdapterImp246Generic, fully qualified everywhere so the aliasing difference disappears.

I am keeping behaviour identical: same ordering, with actions first and then compositeData, and the same null checks on nested data. Helpers that take the graph, such as the router's xWGx, need the new parameter type too, as does the dataActions field and its initializer. The summary comment here still points its cref at xGf, so that needs a look so it does not refer to a stale type. A test should apply composite data holding both item mappings and nested data, then check that all keys end up registered and that the registration order is unchanged.